The grid renderer emits broken markup. One cell ends with an empty append, so the tag is never closed. Some rows also get a duplicate style attribute, and a row header width reads "px" after a space. Row and sibling counts fail for some rows. The grid should render valid, well-formed HTML with correct counts.

In the row rendering path, the branch that writes the row count attribute ends with Append(""). That leaves the opening td tag without its closing bracket, content or end tag. I'll make it emit ">&nbsp;</td>" so the cell is complete and non-empty. The row-count and sibling-count fallbacks read row.parentCollectionRef.Count directly. That field can be null for some rows, as the later null check on parentCollectionRef suggests. I'll read through the ParentCollection property instead, which probably resolves or initializes the collection. It needs a look to confirm it never returns null. The group-total rendering has the same direct access, so it changes too.

Elsewhere, the filter row appends a second style attribute for display:none. Browsers ignore duplicate attributes, so the row would never hide. I'll fold display:none into the single style attribute and close the quote once. The row header width also drops the stray space before "px". Tests should check that filter rows carry exactly one style attribute, that count cells are closed, and that counts are right for rows without a direct parent collection reference.